The LebenBasis business logic names the same message severity in several different ways, such as Error, error, ERR and Fehlermeldung, and notices as Info or Hinweismeldung. Premium frequencies are named inconsistently too. This file's dynamic-increase permission check should use the project's agreed severity naming for its error messages, so it matches the other checks and builds against the shared enumeration.

Today the dynamic-increase check creates its three refusal messages with BT_ST_Meldungsart.Error, one per failure path. The first fires when there is no lebenprodukt. The second fires when GetHauptVersicherung() returns null. The third fires when both MinWert and MaxWert are null, and that one carries Properties.Resources.HinweisDynamikTarif. Each path also sets _meldung and returns false. The sibling checks spell the same severity several other ways, so the members are being brought together under a single German set: Fehler for errors and Hinweis for notices. In the related code the frequency values also become Jaehrlich_1 and Einmalig_6. Once the old names disappear, this file has to follow, or it probably won't compile.

I'm only replacing Error with Fehler at the three call sites. The message keys (FunktionNichtErlaubt), the texts and the return false stay the same. I'm not keeping an alias for Error, since that would keep the mixed spellings alive. Other files in the project probably still use old names and need a look too. A test should confirm that each of the three failure paths returns false and sets _meldung with art Fehler, plus the expected key and text.